On the game screen the Hint and Back buttons do nothing when pressed. Hint should make one move for the player that leads toward a shortest solution from where the cars stand now, and count it as a move. Back should return to the level selection screen, asking for confirmation first if moves have been made, just as Menu already does for the main menu. Also, the moves counter should read correctly as soon as a level opens, rather than showing whatever it last said. Without these, players who are stuck have no help and cannot change levels directly.

Right now the game state's button handler has empty cases for Button.Hint and Button.Back. Only Menu does anything: it either opens the BackToMenu dialog when History has moves, or calls SwitchToMenu, which clears Level, CarDragged and History and goes to MainMenuState. When the state is entered with a level, NumMovesButton is never refreshed, so it probably still shows the count from the previous level even though History was reset on the way out.

For Back I want the same flow as Menu but with a different destination. Rather than copy SwitchToMenu, I give it a Type parameter and pass MainMenuState or LevelSelectionState, so the clean-up of Level, CarDragged and History stays in one place. Back opens a new BackToLevelSelection dialog when History.Length is above zero. On returning from it I check for a yes answer (data[0] equal to 0), as the BackToMenu branch already does. That dialog value has to exist in Game.Dialog and be wired to a confirmation dialog, which still needs a look. For the counter, I set NumMovesButton.Text on level load with the same zero-padded format used elsewhere.

For Hint I rely on Level.GetHint, which searches breadth-first over car slides, returns the first move of a shortest solution, and puts the cars back where they were. It returns null when the level is already solved or cannot be solved, and in that case the button does nothing. Otherwise I move the hint's car to its End, add the move to History so it counts and can be undone, and refresh the counter. Tests should check that one hint press moves exactly one car and adds one move, that pressing it on a solved level changes nothing, that Back with no moves goes straight to level selection, that Back with moves goes there only on yes, and that a freshly loaded level shows zero moves.